The event-removal code for the custom XML part events (node after delete, after insert, after replace) tests whether a sink matches using an awkward form. It turns a boolean into 1 or 0 with a conditional and then compares that with zero. This is hard to read and hides a simple intent: find the sink whose delegate equals the handler being removed. The condition should read as the plain boolean it is, with removal behaving exactly as before.

In each of the three remove paths, the loop casts the entry at index in m_aEventSinkHelpers to _CustomXMLPartEvents_SinkHelper. It then checks that the event's delegate field is non-null and equals the handler. When both hold, it removes the entry and calls Unadvise with the helper's m_dwCookie. The check wraps that conjunction in "? 1 : 0" and compares the result with zero. That adds nothing, since C# if already takes a bool.

I will drop the ternary and the != 0 and use the conjunction directly. I will keep the null check before Equals. The existing comment explains why it matters: each helper carries only one event's delegate, so helpers for the other events have a null field here. Without the check, Equals would be called on null and throw. Because && short-circuits the same way in both forms, the test gives the same result for every helper. That holds whether the delegate field is null, equal to the handler, or different from it. The removal and Unadvise that follow do not change.

The related files are getting the same kind of cleanup: redundant casts of the out parameter, temporary byte arrays folded into the Guid constructor, and clearer local names. So any other event provider with this ternary-to-int pattern probably wants the same treatment, and I should search for it. A test should check three things for each of the three events. Removing a handler unadvises only the matching sink. Sinks for the other events are skipped without error. A handler that was never added leaves the list unchanged.